Some MSI installs get a broken command line. The common properties are appended straight after the caller's last property with no space between them, and in the network scanner driver call PUSHSCANTYPE sits right against the closing quote of BRMFINFOMODELIFKEY. As a result, properties such as the model key and push-scan type are probably not read correctly. Separately, when the RemoteSetup package fails, the installer throws instead of cleanly recording "not installed". Every property should reach the installer, and a failed package should just count as a failure.

The MSI helper does `arguments += "MSIFASTINSTALL=1 ARPSYSTEMCOMPONENT=1"`, and its comment leaves the separator to the caller. Callers build strings that end in a closing quote, so the last caller property and MSIFASTINSTALL run together. The scanner driver call has the same fault one step earlier: `"\"PUSHSCANTYPE=\""` has no space after BRMFINFOMODELIFKEY's closing quote. I'd rather put the leading space in the helper than rely on every caller to add a trailing one, since the helper owns that suffix. A caller that already ends in a space gets a double space, and an empty caller string gets a leading space. I expect msiexec to accept both, but that needs confirming. I'll fix the PUSHSCANTYPE concatenation directly.

For RemoteSetup, featurePath is empty on failure, and `Path.GetDirectoryName` of an empty string throws ArgumentException. The status write to the registry happens just before that call, so the throw comes after it. I'll pass the empty string through unchanged when featurePath is empty. I still need to check that WriteBrMfRsIfIni writes no INI for an empty folder. The alternative is skipping the call entirely, but passing the empty path keeps the call shape the same and leaves the decision to the writer. The same pattern elsewhere needs the same fixes: the MSI suffix, the PcFaxRx and remote-setup INI writes, and the scanner argument string.

Tests should cover two things. First, a failed StatusIndicator, RemoteSetup or PcFaxRx_prev install returns 20 and records status 0 without throwing. Second, a network scanner driver install writes both the model key and the push-scan type as separate, correct registry values.